When one stack is merged into another, plain item stacks and cube stacks each carry their own copy of the transfer arithmetic: how much moves, capped by the room left, with the source losing what moved. The two copies are identical today but can drift apart with any future fix. I want one shared rule for both stack kinds, with the same results as now: the same caps and the same handling of a zero or negative move count. Item types that don't stack should still report that nothing moved.

In the non-trivial branch of the merge code, the ItemStack case and the ItemCubeStack case each cast both items to their concrete type. Each computes a transfer amount: the requested itemsToMove, bounded by the source's mnAmount, or the whole source when itemsToMove is zero or negative. That amount is then capped by Math.Max(0, GetMaxStackSize(existing) - existing amount). Each case adds the amount to the existing stack, subtracts it from the source, and returns it. The cube branch also has an early return 0 for its compatibility check. Any other item type falls through to a trailing return 0. The two arithmetic blocks are byte-for-byte the same. That duplication is the whole problem.

I'll keep the type-specific part where it belongs. The cube branch still does its check and returns 0 when it fails. Any type other than ItemStack or ItemCubeStack now returns 0 up front. After that, a single block reads both counts through GetCurrentStackSize, computes the amount with the same formula, and writes back with SetItemCount. I'm using those helpers, probably existing ones, rather than casting twice again, so the shared block works on the base item type. I still need to confirm that both helpers handle ItemStack and ItemCubeStack through mnAmount, with no side effects such as clamping or deleting an item at zero. Leaving the source at zero must behave as it does now. The else branch now returns on every path, so I'm dropping the trailing return 0. I need to check that the preceding if branch also returns on all paths, or the method won't compile.

Tests should cover both stack kinds. Cases: a positive itemsToMove smaller than the source, a positive value larger than the source, and zero or negative meaning "all". Add a transfer capped by the room left, and an existing stack already at or above its maximum, which must move 0 and leave both counts unchanged. Also a cube-stack pair that fails the compatibility check, and a non-stack type, both returning 0.